In the connection-settings dialog, if a field fails validation (for example the port list is empty, or the saved port no longer exists), the user cannot dismiss the window with Cancel. It stays open. Cancel and closing the window should always close the dialog, even when the input is invalid.

The designer code wires the form's Load to Fm_Port_Load, and bt_ConfigNo has DialogResult set to Cancel. Validation is still on for that button, though. When a control such as the port field fails Validating, clicking Cancel keeps the focus in that field. WinForms also cancels the close because the validation failed. So a dialog with no ports, or with a stale saved port, can't be left.

I'll set CausesValidation to false on bt_ConfigNo so clicking it doesn't trigger validation. Closing via the title bar or Esc can still hit failed validation. For that I'll add a FormClosing handler, Fm_Port_FormClosing, that sets e.Cancel to false. The field keeps the focus it holds, but the dialog still closes. I'm keeping the validators, because the OK path should still refuse bad input. That path probably needs a look to confirm it doesn't rely on FormClosing being cancelled. The test should open the dialog with a null port and "19200", click bt_ConfigNo, and assert that the form is no longer visible.